The rope player builds outgoing client packets with a hard-coded type byte in two places and a server-side message type in a third. The type bytes should clearly say which client message each packet is, so they stay correct and readable when the message list changes.

Three packet builders in RopePlayer set data[0] differently. The throw packet writes a raw 0x01. The powerup-hit packet writes a raw 0x06. The powerup-use packet casts GameServerMessageType.ControlButton1Down, even though this is a message the client sends. The magic numbers hide intent, and the server enum is probably the wrong table for an outbound client packet. If the two enums ever diverge, that packet would quietly carry the wrong type.

I'll take all three type bytes from GameClientMessageType, using ControlButton3Down, ControlButton1Down and HitPowerUp. Leaving the literals with comments would not remove the risk of drift, so naming the enum members is the better fix. Before switching, I need to confirm that these members' values match what the receiving side dispatches on, namely 0x01, 0x06 and the value the server enum gave before. The rest of each packet layout stays the same. A test should build each packet and check that its first byte equals the intended client message type.